Our data classes each start their CoBooleanType flags (IsFail, IsShare) at a different "not set" member: bDefault, Null, None, bt_Empty, vbUnknown and others. Readers cannot tell whether these mean the same thing. Every class should start these flags at one consistent "unset" value.

In this class the constructor sets m_IsShare and m_IsFail to CoBooleanType.bDefault. The other members it resets use a plain sentinel: string.Empty, Int32.MinValue for m_nTotalNum, and DateTime.MinValue. Sibling classes use a different CoBooleanType member for the same purpose, among them Null, None, bt_Empty, Empty, Fill, btNull, tbNone, CBT_Invalid, Tri_Null, NotSet, Unknow, bvNull, btNULL, BT_Binary and BT_None. Some comments present the value as distinct from either boolean. I'm settling on CoBooleanType.Unknown everywhere, which matches how CoEnumerateInteger.Unknown is already used in at least one class. I change both flags here, not just IsFail, so the class stays consistent.

I still need to check how CoBooleanType is defined. If those old names were aliases of one value, this is only a rename. If not, any code that compares against a particular old name would change behaviour, so comparisons and persistence code need a look. Nearby comments that name the old members, such as vbUnknown, tbNone, bvNull, btNULL and BT_Binary, should be reworded to match. A test should build each class fresh and assert that its IsFail, and IsShare where the class has it, equals CoBooleanType.Unknown.